The cannonball test has to hand-call the cannon turret state's OnStateEnter to give Marceline's cannon the attack button. This is how the game wires the cannon, not something the scenario should fake. The built test boat's cannon should take the attack button by itself while shown, the way the HUD compass states already play, so the test covers that wiring.

Right now CannonballHitsTheKrakenAndItsDamageIsSaved creates a BoatTurretAnimationBehaviour and calls OnStateEnter on the boat's m_cannonAnimator itself. Its header comment admits the turret animation is left out and that the test plays its events. The boat setup only adds a bare Animator to the Cannon part, so nothing enters that state unless the test forces it. The fix belongs in the boat builder. It should follow the EventClips pattern the compass already uses. A TurretClips class holding an "Enabled" clip tied to BoatTurretAnimationBehaviour is added to the cannon object, so the state runs whenever the cannon is shown.

In the test I drop the manual OnStateEnter call. I narrow the "left out" comment to the Kraken's emerge animation, whose FinishEmerge event the test still plays. The test still has to show that pressing attack fires the ball from the muzzle and that the Kraken's health loss is saved and restored on continuing. Now it runs without the hand-played turret state. One thing I still need to check is that Marceline's boarding does bring the cannon to its Enabled state in the built boat. If it doesn't, the attack button won't reach the cannon.